Today the wrapper's GetMimeType and ReadMimeErrorInfo throw away some of what the native library writes back. GetMimeType returns the MIME type, but the file name attribute it detects never reaches the caller. ReadMimeErrorInfo returns the error class and error type, but not the error text or the subject of the report. Callers, including the COM dispatch interface, should get all of these values back, so they can reuse the detected name attribute when adding a MIME header and can show why a message was rejected. The tests should check that these values come through.

At present GetMimeType takes fileNameAttrib as a plain string. It allocates two unmanaged out-buffers, 4 bytes for the integer type and BAPI_MAX_PATH (260) bytes for the name text, and frees both in its finally block. Only mimeType is a ref, so the name the native call fills in is lost. ReadMimeErrorInfo has the same shape: errorClass and errorType are refs and are read from the first eight bytes of the error block, while errorText and subject are by-value strings, so anything assigned to them stays inside the method. The interface comments even say the ref parameters are how values travel back through the dispatch call. The fix is to make fileNameAttrib, errorText and subject ref strings, both in the dispatch interface under DispId 5 and 6 and in the implementation.

I considered returning a result object or adding new methods. Ref parameters are the pattern the interface already uses for the integers, though, and a dispatch client handles byref strings more easily than a new COM type. Since the number and order of the parameters are unchanged, the DispIds stay as they are. Callers passing "" literals no longer compile, so every call site needs a local string. That covers the unit tests, the integration test that reads 1.msg, and the example program. In the example program, the returned nameAttrib can now be passed to AddMimeheader instead of Path.GetFileName(file).

The tests should pin down that GetMimeType on "order.XML" yields type 2 and the name "order.XML". The existing checks stay: "order.bin" yields type 0 and the missing file returns false. For the report with X-Error-Class 2 and X-Error-Type 7, errorText should be "Rejected" and subject "Invoice". A message with no error header should still return false.